Several logic-task source files carry a pile of stale using directives and import StudioDllWrapper as if it were a namespace. That import no longer fits how StudioDllWrapper is used, and the unused imports add noise and tie files to unrelated namespaces. The files should build cleanly and import only what they use.

This file opens with a plain using for TorriMex.Studio.Bridge.StudioDllWrapper, which treats it as a namespace. StudioDllWrapper is probably a type inside TorriMex.Studio.Bridge, and this code probably reaches its nested types or static members by their short names. A plain using cannot name a type, so the right form is a using static import. That keeps every existing unqualified reference working without touching the body. Qualifying each call site instead would touch far more code for no gain. Alongside that, DataTasksLogic, TorriMex.Common.Util.Extension, the LocalBridge and Variables wrappers, Program.Utils, Program.Flow and RecomTasks imports appear unused, so I drop them.

The risk is an extension method or type that silently came from one of the dropped namespaces. The compiler will catch a missing one, so a clean build is the check. Sibling files in the logic, header, database and program areas have the same pattern and get the same treatment. One of them, which uses the Bridge namespace directly, needs a plain using for TorriMex.Studio.Bridge as well as the static import.